The fleet detail builder in the naval organization view no longer builds. Fleet waypoints and their actions have moved to the shared ship order model that the survey and civilian shipping systems now use, and the world's ForEach now passes components by reference. The builder still uses the old field names, the old action-type constants and a completed flag that no longer exists. The fleet orders table (destination, distance, task text, load summary, jump transit flag) and the other fleet panels should show the same information as before, read from the current model.

Today the builder walks FleetWaypointAction entities and skips those marked Completed. It takes the source from SourceEntityId and the amount from QuantityToLoad. The label comes from ResolveLabel on the jump point display for action type 1, from OrdnanceType for any action, or else from the quantity. Waypoints are matched by FleetId and point at TargetBodyId. Load actions are told apart with the FleetWaypointActionTypes constants LoadMineral, LoadOrdnance, LoadInstallation and JumpTransit. All of those members are gone from the shared model. The lambdas given to world.ForEach also take their components by value, and the ForEach API now expects ref parameters. A few usings (Position, UI.Serialization, Movement) are no longer needed, and the builder now needs the Ship.Data namespace where the action types live.

Most of the work is a mechanical rename. FleetWaypoint now exposes FleetEntityId and SystemBodyEntityId. The action constants map to LoadMineralType, LoadOrdnanceFromColony, LoadInstallation and StandardTransit on FleetWaypointActionType. Every ForEach callback in the file, including the mineral, cargo, sensor contact, stockpile and fleet loops, gets ref parameters. Those loops only read their components, so passing by reference changes nothing about what they report.

The action fields need more thought. The action no longer carries a numeric source or a separate ordnance field. It carries an item id read through GetItemId(), which is probably a string, plus a single Quantity. I parse the item id as an int and fall back to 0 when parsing fails. That keeps the rest of the code working on a numeric SourceId for mineral handles, installation types, ordnance and jump points. I could look up each kind of item separately, but the mineral and installation name resolvers already take an int, so one parse in one place is simpler. The ordnance label now applies only when the action type is LoadOrdnanceFromColony and the source is non-zero, because an item id alone no longer says it is ordnance. The jump point arm uses TryGetValue on the display and shows FullLabel. When the jump point is not found, the action falls through to the quantity or "N/A" rather than getting a resolved label. That is a small change in behaviour that I accept.

There is no Completed flag to filter on anymore. Judging from the cleanup code elsewhere, which destroys a waypoint together with its actions, an action stays pending until its waypoint is removed. So every action gets grouped, and I replace the filter comment with one that says this. I should check that nothing else marks actions as done by some other means, since a finished action would otherwise keep showing in the task text.

Edge cases to watch. A non-numeric item id gives source 0, so the ordnance and jump point arms are skipped. A default fleet id still gives zero distance and "N/A". A waypoint with no load action still gets the text "Travel". The jump transit flag now depends on StandardTransit, so I need to confirm that this is the action that replaces the old JumpTransit. Action type 1 stays a bare literal in the switch. Whether it still means a jump transit under the new enum needs a look.

Tests should cover a fleet whose waypoints carry mineral, ordnance and installation load actions. They should check the load summary text with units such as "tonnes", "rounds" and "facilities", that destinationId equals the waypoint's system body id, and that hasJumpTransit is true only when a StandardTransit action exists. Further checks: a waypoint with no actions reads "Travel", a non-numeric item id yields source 0 without throwing, and waypoints belonging to other fleets are left out.